The stock cost form's "updated by" field (txtGuncelleyen) needs to get its value from the user list picker, the same way the other lookup fields are filled. The form test should prove that choosing a user fills this field with that user's name, so a broken link is caught.

The stock cost test opens the form and fills its lookup fields through picker dialogs. One sets txtDepoKodu by focusing grid row 1 and pressing btnTamam. Then it checks the code, name, special code and depot texts together. The txtGuncelleyen field is not covered. I want its button editor to open FrmListKulKart and write the chosen user's name back into the field. The form's button handler and the copy-back probably need a look, if they are not already there.

For the test I copy the existing pattern with Ui.Diyalog(Of FrmListKulKart). I press the button with PerformClick on Properties.Buttons(0), focus row 1, and confirm. I put the extra value into the same Assert.Equal array rather than a separate assertion, so all the fields are checked in one place before f.Dispose(). Row 1 should be "DEPOCU" in the test data. That depends on how the user seed data is ordered, which I still need to check.